The spellbook casting panel built in the scene setup has its page-turn buttons and close button, but nothing else. The tabs for switching between the map's spells and the battle spells are missing. So are the tabs for sorting spells by book order, name, cost or a single tier, along with the buttons that step the tier up and down. Without them the spellbook scripts have no tabs to act on, and players cannot filter or sort their spells. The panel should come with all of these, wired to each other.

Right now the casting object under the split-screen spellbook gets the previous and next page buttons, which are stored on `split`, and an unassigned close button. Then the whole GUI is mirrored. The world/combat switch and the sort bookmarks need to be children of the same casting object. Each one needs its sprite and its back-references filled in, because the components expect those fields to be set and will probably misbehave if they are left null.

For the world/combat pair I loop over true and false. Each pass creates a child with a UISprite, a MagicSwitchSpellbookState and a BoxCollider, sets `showWorld`, and stores the sprite in `split.worldTab` or `split.combatTab`. For sorting I make one SpellbookSort per value of SpellbookSortEnum, taken from Enum.GetValues, rather than hard-coding four names. That way a new sort type gets a tab automatically. Each sort records its `type`, its own `tab` sprite and a child `tierSprite`. Once all the sorts exist, each one's `otherTabs` is set to the other sorts' sprites so it can toggle them. This has to happen in a second pass, after the array is complete. Two MagicChangeSortingTier buttons, up and down, point their `bookmark` at the tier sort. I use Single so that a missing or duplicated tier entry fails loudly.

This all has to happen before Mirror(s, guiGO, gui), so the new children are included in whatever Mirror copies. I still need to check that the component field names match the scripts. A test should check that `worldTab` and `combatTab` are set with the correct `showWorld` values. It should also check that every enum value has exactly one sort, and that `otherTabs` leaves out the sort's own tab. Finally, both tier buttons should reference the tier sort.